Adding a device by IP address has two problems. A mistyped or invalid address throws an unhandled exception instead of showing the usual error box. A device that is added this way is also not found again by later searches. Both should work as expected.

Right now, after the IP address dialog returns OK, the handler calls IPAddress.Parse on the entered string before the try block. The existing comment already says a bad string is not caught by the socket handlers. So a malformed address escapes the handler entirely and is never reported in the error box that the last catch clause shows. I declare addr as null ahead of the try and move the Parse call inside it. That way a FormatException reaches the final handler, and the rest of the block still sees addr as before. I'd rather reuse that catch-all than add a TryParse branch with its own message, so the user gets one consistent error path. I still need to check that the last handler really catches a general exception type.

Second, the location info created for the new entry keeps whatever resolve method it was given. A later search then probably does not treat it as found by address. Before building the menu item, I set ResolveMethod to RESOLVE.IP_ADDRESS when locInfo is an ObvaRo4IpLocationInfo. Other location types are left alone. Tests should cover two things: an invalid string shows the error box without crashing, and an added device keeps the IP_ADDRESS resolve method.